In the package shop, choosing a package and pressing its buy button should open the purchase confirmation for that package: its name, the currency it is sold in, and its product id ready for the purchase. Today choosing a package records its price and name but not its currency, so the confirmation can show a currency left over from something else. A player could then be asked to pay in the wrong currency. The package shop test should cover the buy step too.

Clicking a package row through ClickPackageShopList stores the package's price and name in SharedObject2 (g_PackagePrice, g_PackageName) and writes the price onto the buy button's Label_PackBuy_Money. It never stores m_Currency. The buy popup probably reads the shared currency to choose its icon, so it uses whatever value was last stored there, which may belong to another screen or be unset. The fix is small: the row click also records its currency in g_Currency, next to the price and name. I keep it in that one handler and do not make the popup look back at the row, because the handler is already where the chosen package's details are passed on.

The existing package shop test stops after the row click rebuilds the item list. I extend it through the buy step. First I build the Popup_BuyAsk hierarchy the popup expects: the item name and gold value labels, the currency icon sprite, the package and item-space sprites, and the slot objects from ItemRod to ItemCoupon. The popup probably looks these up by path or shows and hides them per item kind, so they all need to exist. Then I attach PackageBuyPopUp to m_ButtonPackageBuy, click PackageItetm_1 (the odd spelling is the row's actual name), and wait for ShopScene.Answered() so the item-list reply has been handled before the buy.

The test then pins three things after the buy button's OnClick: Label_Item_Name reads "Gold pack", the currency sprite is "icon_gold", and SharedObject2's prod_id is "2002". Checking the sprite is the point of the change. Checking the name and prod_id shows the popup is built from the package just chosen, not from an earlier one. I also update the comment above the test to say the buy button asks for the package in its own currency.